In the gate QR code printing code, the string returned by the server for the access gate QR is held in a variable called `text2`, sitting right beside a ref argument named `text`. It is hard to tell which one actually gets encoded into the printed QR image. Please give it a name that says what it holds, and keep the printed output exactly as it is.

Right now the code calls MakeAccessGateQrData with vddNo and a ref string `text`. It keeps the return value in `text2`, checks that `text2` is not null or empty, and then passes `text2` to BarcodeWriter.Write to make the bitmap shown in imgKeFuQr. The comment above already says only the returned string is encoded, but `text` and `text2` look almost the same, so a reader can easily mix them up. That is the whole problem here: how the code reads, not how it behaves. I will rename the returned value to `qrData` and use that name at both places it is read, the emptiness check and the Write call.

I am leaving `text` alone. It is a ref argument whose meaning is still unclear, and renaming it would mean guessing. The call, the encoding options, the label visibility logic and the image assignment all stay the same. Since this is only a rename inside one method, nothing outside it needs to change. I do need to make sure no other `qrData` already exists in that scope. A test only needs to confirm that the bytes encoded into the QR still match what the server returns, and that an empty result still leaves the image untouched.